The snapshot test that checks a non-numeric entry is refused holds all of its message-box handling inline: it closes the message box, checks that the dialog is still visible, cancels it, and disposes the message box. Other dialogs need the same "refused, stays open" check. That logic should be shared so those tests stay short and consistent.

Today AnEntryThatIsNotANumberIsRefusedAndTheDialogStaysOpen drives WhileModal by hand. Its step for the message box skips anything that is frmAddSnapShot or frmMain. Its final step matches frmAddSnapShot by type, reads Visible into bStillOpen, and calls Cancel_Button directly. Afterwards it disposes the message box itself so that Mono's finalizer does not do it at exit, after GDI+ is gone. None of this is specific to snapshots except the type checks and the typed access to Cancel_Button. I am putting a helper in modDialogs next to WhileModal that takes the opening action and the refused-entry step.

To stay generic, the helper records the first form it sees as the dialog and compares by identity, not by type. It finds the cancel button through Controls.Find("Cancel_Button", True), so every dialog that uses it probably needs a button with that exact name. The dispose of frmMessage has to stay in the helper. It throws if no message box ever appears, and that is acceptable as a test failure. The snapshot test then just asserts the helper's result, keeping its checks that no events are added and that EvsHatT stays empty.